The date-parsing routine keeps the captured slash year (the four characters in front of a "/" or "\" in a date like "1750/51") in a local called sAlpha. That name says nothing about what the variable holds, so the "0" sentinel logic is hard to follow. Callers in the estimation code also use names that do not match the out-parameters they receive. Readable, consistent naming is wanted, with parsing behaviour left exactly as it is.

Today sAlpha starts as "0", meaning no slash year was captured. The backward scan for "/" or "\" sets it to the four characters before the slash when the index is greater than 4. Later, if it is still "0", it is reused to hold the last four characters of sDateText, which replace sDateText only when they convert to a nonzero Int32. Otherwise the captured value becomes sDateText. The name sAlpha hides all of this. Renaming it to sSlashYear makes the sentinel comparison and the comment read naturally. I am keeping the string "0" sentinel and the reuse of the variable for the right-hand four characters. Splitting it into two variables or switching to a nullable would be a behaviour-adjacent rewrite, and this is meant to be a pure rename.

Along the same lines, the estimation loop passes locals named IsRelationship and LifeYears into Tools.GetDates. The parser calls those out-parameters bIsAbout and iEstimateStyle, so I'm renaming the locals to IsAbout and EstimateStyle. Nothing else changes at those call sites. A test should pin that "1750/51" still yields 1750 with the about flag set and style 1, and that a plain "12 MAR 1820" still resolves via the right-hand four digits. A non-numeric tail should still fall through untouched by the catch.